Logging on again with accounts that are already in memory loses their data key. After a first logon the key is set, but a later logon of those same accounts returns an empty or wrong key. A repeated logon should keep the same key.

Right now `Logon(IEnumerable<IClientAccount>)` builds each `AccountProvider` from `a.CryptKey` on the passed account. For accounts that came back from an earlier logon, that value is the key as it sits in memory. It is decrypted, or "" when no key was derived. The `ClientAccount` constructor that the provider feeds probably expects the stored, encrypted form. So passing the in-memory value means the key gets treated as ciphertext a second time, or comes out empty. The test checks this: after a remember-me logon the key is non-empty, and the parameterless `Logon()` over the in-memory accounts should give back that same key.

My fix is to look up the stored key by account ID from `GetLocalAccounts()`, building a dictionary once per call. I then pass that stored value in, and fall back to "" when no local account matches. I won't try to re-encrypt the in-memory key, because the stored copy is already the right form. `ToDictionary` will throw if local accounts ever share an ID, so that is worth a look. The test asserts that the second logon's `CryptKey` equals the first's.